Two small readability problems sit in the game-access helper. ParkingSpot uses a cryptic two-letter local for the AssetManager instance, and RoomCloseConfirmed carries a redundant explicit nullable cast. Tidy both so the code reads clearly, and keep behaviour exactly the same.

ParkingSpot reads AssetManager.instance into a local called am. If that local and the physDisabledPosition accessor are both non-null, it returns the game's disabled-physics position. Otherwise it falls back to (0, 3000, 0). The name am tells a reader nothing, so I'll rename it to assetManager. The logic and the fallback vector stay exactly as they are. RoomCloseConfirmed returns a bool? that is null when the roomCloseConfirmed field wasn't found, and otherwise the field's value cast to bool. The explicit (bool?)null in the first branch is noise. The property's declared type is bool?, and with target-typed conditionals (C# 9 and later) the compiler can type a bare null against that declared bool? type.

The one thing to check is that the project compiles with C# 9 or newer. Older versions can't infer a common type between null and bool. Neither edit changes behaviour, so I don't need new tests. The existing build and any tests that cover ParkingSpot's fallback path or RoomCloseConfirmed should still pass as they are.